Pressing Equip in the inventory's selected-item panel changes the worn item locally, but the player's profile is not saved to the server right away. In the current flow the change only goes out later, when some other action such as emptying an offhand slot happens to trigger a save. If nothing else follows, the choice can be lost. Equipping from that panel should save the profile on its own, just as emptying a slot does.

The Equip button's handler first makes the button non-interactable so the same item can't be equipped twice. It then calls `EquipItem(SelectedItem.ToString(), SelectedItemInfos.Icon.sprite)` with only the id and sprite. The existing test shows the effect. After equipping the Blaster into WeaponL, no UpdateProfile request is checked. The `profile_lhand 1006` request only turns up once `EmptySelected` runs on Offhand1. So the default path through `EquipItem` probably updates `chara` and the slot markers but does not send the profile. I'll pass the remaining arguments explicitly, -1, -1 and true, so this call takes the saving path. My reading is that the -1 values leave slot and profile at their current selection, but I still need to confirm that in `EquipItem`. Keeping the change at this one call site avoids changing what other callers of `EquipItem` do by default.

The test should pin down the new behaviour. I'll count requests before pressing Equip, let two frames pass, and assert exactly one UpdateProfile with `profile_lhand` and `1006`. I'll also check the left and right weapon UIDs, the slot markers, and that the button ends up non-interactable. Emptying the offhand should then still write "null" at index 6 of `EquipedProfileUIDs[0]` and hide that slot's Equip marker. The test scene now gives the inventory an `EmptyIcon` and puts it on each slot image, probably because a path run here reads or assigns that icon. The test name should say equipping *or* emptying saves.